When I pick a COM port from the Setting menu after the port list has been rebuilt, the port-change handler runs several times for a single click. Also, a failed upgrade start updates the status bar from a background thread. Each click should run the handler once, and errors should display reliably.

The port-scanning code adds each port as an item under settingToolStripMenuItem. After every item it also subscribes settingToolStripMenuItem_DropDownItemClicked to DropDownItemClicked. That happens once per port, and again every time the menu is rescanned, for example on Load and later on MouseDown. So the subscriptions pile up, and one click runs the handler, and sets the status text, many times. The simplest fix keeps the subscription where it is but removes the same delegate just before adding it. Removing a handler that is not attached does nothing, so the first pass works and repeat passes stay at exactly one subscription. The test should record each non-empty status text and check that a single click yields exactly one "Now is <port>" message.

The upgrade start code probably runs on a worker thread. When BeginUpgrade returns -1, it writes toolStripStatusLabel_Message.Text and isUpdating directly. On success it enables timer_Update directly. I will wrap both branches in this.Invoke so they run on the UI thread. Invoke blocks, so it is worth checking that the UI thread never waits on this worker.